The GModG26 P1 calculator file imports many namespaces it probably does not use, such as the DIN 16798 ventilation data, the ventilation parser writer, conversion systems, subzone ventilation units and symbols. This ties the module to assemblies it does not need and may break its build when those namespaces are reorganised. It should build with only the imports it actually uses and behave exactly as before.

The file's header pulls in BeldeRen.Tools, a whole series of DIN16798Data namespaces for whole building and subzone, DIN18599VentilationParser.Writer, P1ConversionSystems, P6SubzoneVentilationUnit and DIN18599Symbols. The P1 calculator body probably refers to none of them, so they only add coupling. The same kind of dead imports shows up across the other calculator modules, so I am cleaning them up together rather than adding project references to keep stale names resolving. I keep the Navigator, Enumerations, P2HeatingCooling, BeldeRen and System.Runtime.Serialization.Formatters.Soap imports, since the Soap one is probably used for serialisation in this file.

The main risk is that a namespace I drop holds extension methods, for example BeldeRen.Tools. Calls to those would then fail to compile, or worse, bind to a different overload that happens to be in scope. So before dropping each import I search the file for types and extension calls from that namespace, then rely on the compiler. Types with the same simple name in two namespaces could also resolve differently once one import is gone, so I need to check that too. A test should pin down that the module still builds and that a reference GModG26 calculation gives the same P1 results as before.